On a device set to a locale that uses a comma as the decimal separator, such as German, number parsing of the game's configuration data goes wrong. Decimal values in the tactic rows and the difficulty-value ranges come out wrong or fail to parse. The same configuration text should load identically whatever the player's regional settings.

In LMN, the row parser for tactics reads `lam` with a plain `float.Parse(vals[2])`, and the difficulty-value entries read `d.min` and `d.max` the same way. `float.Parse` uses the current culture. The data text is space-separated and probably written with a dot as the decimal mark. Under a comma locale such as de-DE, "0.5" is either rejected or read with the dot as a group separator, which gives a different value. The fix is to pass `CultureInfo.InvariantCulture` to these float parses, which needs the `System.Globalization` import. I leave the "NaN" checks as they are. The `int.Parse` calls for n, m and dv only see integers, so I can probably leave them alone.

Setting the thread culture globally would be the wrong fix, because it would also change how numbers are shown to the player. The same bug exists in asdfewq. There the tactic stats are saved with `rest_rate` in the current culture and read back with `float.Parse`, and the last-pass and first-play times go through `DateTime.ToString` and `DateTime.Parse`. All of those need the invariant culture on both the write side and the read side. A test should set CurrentCulture to de-DE, then check two things. First, a fractional tactic rest rate survives a restart unchanged. Second, a last-pass time stored in invariant form still lets a stage be won.